In Player, the method that fills the info popup declares a local variable named `transform`. It hides the component's own `transform` property, so readers can't easily tell whether the popup or the player is meant, and a later edit could update the wrong object. The local should get a distinct name, with the popup's behaviour left exactly as it is.

The method takes kInfo.transform and stores it in a local called `transform`. It then looks up the id, lv, vip, coin, name and icon children through that local. Only one line reaches for the player itself, the one setting kInfo.to, and it has to spell it out as `this.transform.localScale` to get past the shadowing. The code works, but it is fragile. If anyone later writes bare `transform` expecting the player, they silently get the popup instead, and C# gives no warning for this kind of member hiding.

The fix is to rename the local to `infoTransform` and point every child lookup at it. I'm keeping the local rather than calling kInfo.transform on each line, because that keeps the edit small and avoids repeated property access. `this.transform.localScale` stays as it is, which keeps it unambiguous. Nothing outside this method uses the local, so nothing else needs to change. There is no new logic to test. A check that the popup labels and icon still fill in from info, and that kInfo.to still equals the player's localScale, would confirm the rename left behaviour unchanged.